The teleconsultation communications code no longer lines up with the domain enums. This part still refers to older member names such as TeleconsultationType.Clinical, CommunicationType.PushNotification and SMS, CommunicationStep.TeleconsultationScheduled and PatientCallStarted, NotificationType.TeleconsultationCall, ParticipantType.Patient and ContactType.PatientAppointment. The enums and the other parts of the same service class already use a different naming. This part should use the current names so the service builds. It should still pick the same organisation, query the same kind of step per event, and send the same push notifications for scheduling, calls, finish, summary changes, the waiting room and phone-call finish.

This file is one partial of CommunicationsService. Each method follows the same pattern. It starts from the patient's organisation and switches to the appointment's organisation when the teleconsultation is clinical and has an AppointmentId. It then loads the active rules for one CommunicationStep and switches on each rule's CommunicationType. Push rules create notifications for the logged-on active devices, commit, and send with NotificationData whose ContactType comes from the appointment enum. SMS rules do nothing. Every one of these branches names an enum member that the rest of the service no longer uses. The cancel partial now compares against TeleconsultationType.SCHEDULED and CommunicationType.Notification, and uses CommunicationStep.Cancel and CancelPay. The payment-confirmation partial also uses SCHEDULED. So this file is what keeps the class from compiling.

The fix is to move every reference in this file to the current names and leave the logic as it is. TeleconsultationType.Clinical becomes SCHEDULED and PushNotification becomes Notification. SMS becomes Sms and ParticipantType.Patient and Person become PATIENT and RELATIVE. ContactType.PatientAppointment becomes TELECONSULTATION. The steps map as follows: PatientCallStarted to StartCall, PersonCallStarted to CallPerson, TeleconsultationFinished to Finish, SummaryChanged to SummaryChange, and PhoneCallFinished to PhoneCallFinish. The notification types map TeleconsultationCall to VideoCall and TeleconsultationFinished to FinishTeleconsultation. The logger warnings need the same notification-type names, or the file would still not compile, because the old names no longer exist. I could add aliases on the enums to keep the old names compiling, but that leaves two names for one value, and the other partials have already committed to the new set.

The scheduling step needs care. Today a zero PaymentAmount picks TeleconsultationScheduled and any other amount picks TeleconsultationFreeScheduled, which reads backwards. With the new names, zero picks Schedule and a non-zero amount picks SchedulePay. That keeps the branch order and gives names that match the condition. The waiting-room method is the other spot to check. It loads and logs DoctorInWaitingRoom but builds notifications through CreatePatientInWaitingRoomNotificationsAsync. The current member is PatientInWaitingRoom, which matches the helper, but I need to confirm it is the same underlying value.

The main risk is persisted values. Communication rules, notification types and their step and type columns are probably stored as integers. If a renamed member kept its ordinal, behaviour is unchanged. If the enum was also reordered, this file would quietly start querying different rows. So I have to check that each new member has the same numeric value as the one it replaces, for CommunicationStep, NotificationType, CommunicationType, ParticipantType and ContactType. ContactType.TELECONSULTATION deserves the closest look, because it may be a different contact category and not just a rename.

The other partials, including the new main partial with the constructor and the cancel and payment methods, have to agree on these names too. The interface methods renamed there, CancelAsync and PaymentConfirmationAsync, probably need their callers updated elsewhere in the solution, and I'll search for those. Anything else that switches on these enums, such as repositories, mappers or seed data, still needs a look.

Tests should fix the routing. A SCHEDULED teleconsultation with an AppointmentId should query rules under the appointment's organisation, and any other case should use the patient's. A zero payment should query Schedule and a non-zero one SchedulePay. The patient call should use StartCall with a PATIENT participant, and the person call should use CallPerson with RELATIVE. Notification rules should load VideoCall, FinishTeleconsultation or PatientInWaitingRoom as appropriate, while Sms rules should send nothing. A test on the enum values themselves would catch any change in ordinals.